This SDK class has a few spots that are harder to read than they need to be, and none of them change behaviour. The pre-registration guest flag is read from PlayerPrefs through a roundabout ternary. Both SendEntrance and SendLoginGuest declare the platform string as empty and then set it on the next line. Two doc comments misspell "token". The static runnable used to dismiss Chrome Custom Tabs has a name that says nothing about what it holds. I want these tidied so the code reads clearly, with the runtime behaviour left exactly as it is today.

The load routine reads the int key "6wAutoGuest" and sets userInfo.isPreRegQuest with `preRegQuestInt != 1 ? false : true`. That is a double negation of a plain equality check. The comment above it says only a stored 1 counts as true and a missing key reads as 0. Writing the assignment as `preRegQuestInt == 1` states that rule directly and gives the same result for every value, including 0, a missing key, and odd values like 2 or -1.

SendEntrance and SendLoginGuest both start `platform` as string.Empty and then overwrite it with "gp" straight away. The empty value is never read, so I can declare the variable with "gp" and keep its name and type. I'll leave the oddly indented blank line after it alone, because reformatting the surrounding block isn't the goal. I'll also fix "tokedn" to "token" in the summaries of both methods.

The static AndroidJavaRunnable `dt` is created lazily in DismissChromeCustomTabs through `??` with assignment, and the comment there says it is built once and reused. I'll rename it to dismissRunnable and keep the lazy-init expression as it is, because that caching behaviour is documented. Since the field is private, the rename only touches its declaration and its two references in DismissChromeCustomTabs. I'm not changing how the runnable calls stopActivity on customTabsActivity or how it runs on the UI thread.

None of these changes alter behaviour, so any existing tests should still pass. If I add one, it should check that isPreRegQuest is true only when the stored value is exactly 1, and false for 0, a missing key, and other integers. It should also check that "gp" is still sent as the platform in both the entrance and guest-login requests.